The engine's static setup and helper code has accumulated clutter that makes it harder to read and maintain than it should be. The joypad count is hard-coded as the literal 2 in two places, even though a named joypad count already exists and a comment says the two must match. There are redundant scope blocks, comparisons against true, and cryptically named locals in the string-to-integer helper. I want this tidied with no change in behaviour, so the joypad count stays tied to its single definition.

Right now initialization allocates a_joyPad as a JoyPadInput array of the literal 2 and loops n from 0 to below 2, wrapping that code and the MessageLog creation in bare brace blocks that add nothing. A comment says the count must match PB.JOYPAD_NUM, so the real fault is that this agreement is kept by hand. If someone changes the enum, the array and the loop quietly drift apart from it. GetJoyPad does no range check, so a mismatch would probably surface as an index fault somewhere else, not here. I'll size the array and bound the loop with (int)PB.JOYPAD_NUM and rewrite the comment. This assumes the enum value is 2 today, which I should confirm so behaviour stays identical. I'll also drop the redundant braces.

In the screen update and FpsDraw paths, "m_update == true" reads more plainly as just m_update. In StrToVal the locals bStr and bMins are misleading: one is an int accumulator and the other a sign flag. I'll rename them to val and minus. I'll also drop the extra i = 0 reassignment and the accumulator init inside the for header, since both are already set at declaration. The parsing stays the same. Leading whitespace is trimmed, an optional leading '-' is taken, non-digits are skipped, there is no overflow check, and an empty string still indexes str[0]. I'm not changing any of that here.

No other file needs to change. A test should pin StrToVal on a plain number, a negative number, leading whitespace, and digits mixed with other characters, with the same results as before. It should also check that both joypads, indices 0 and 1, are constructed after init.